Deciding at start-up whether the program runs as a trial currently runs the full registration check. That probably duplicates the vendor-server check already made when printing, and may slow or hinder start-up. Start-up should only decide trial mode from whether a licence key is installed.

Right now IsTrial restores a backed-up licence key, records the first start date if none is stored, and then returns true unless IsRegistered() gives a result starting with "R". IsRegistered probably does the full validation. The key is already checked with the vendor's server when printing, so repeating that check during start-up is probably redundant and costly. I will keep the restore and first-start-date steps as they are. The return value will then depend only on whether Reg.GetLicense() gives an empty string.

One alternative is to cache the result of IsRegistered. That still keeps the heavier check on the start-up path, so I prefer the simpler presence test. I still need to confirm that GetLicense returns "" rather than null when no key exists. I also need to check that callers of IsTrial do not treat "false" as meaning a validated key. They should rely on the print-time check for that. The doc comment has to change to describe the new meaning. A test should cover three things: with no key stored, IsTrial returns true. With a key stored, it returns false. In both cases, a missing first-start date is recorded.